The bill-number generator and the data-adapter helper contain needless noise that makes them harder to read. Examples are a character built by parsing a one-letter string, a DataSet created and then thrown away at once, the number one turned into text by calling a method on a literal, and explicit byte casts on zero arguments. I want these spots made plain and idiomatic. The numbers generated, the SQL sent, and the parameters attached to commands must stay exactly as they are, because other parts of the system depend on the bill codes this produces.

The numbering routine builds bill codes from Gy_BillNumber settings and a counter in Gy_MaxNum. Along the way it does several things the long way round. OChar, the pad character passed to new string(OChar, ...), comes from System.Convert.ToChar("0"), which parses a string at run time to get a constant. Ds is set to a fresh empty DataSet on one line and then overwritten on the next by the result of RunProcReturn, so the first object is allocated and dropped for nothing. In both insert branches, the one keyed only by BillCode and the one keyed by year, period and warehouse, the code for the first number ends with (1).ToString(). Separately, the adapter helper adds a ReturnValue SqlParameter with precision and scale written as ((System.Byte)(0)).

None of this is wrong. It only hides what the code means. A reader has to stop and check whether Convert.ToChar does anything special, whether the empty DataSet matters, or whether ToString on an int could vary with culture. The honest forms are the char literal '0', declaring Ds directly from RunProcReturn, the string "1", and plain 0 for the byte arguments.

Each substitution needs checking for exact equivalence. Convert.ToChar on a one-character string returns that character, so '0' is identical. Int32.ToString for the value 1 yields "1" regardless of culture, since only negative signs and group separators are culture-sensitive, and neither appears. The discarded DataSet is never read before being replaced, so dropping it changes nothing. RunProcReturn's result is used the same way and is still indexed with Tables[0]. For the SqlParameter call, the literal 0 is a constant int within byte range, so it converts implicitly to byte. I still want to confirm that overload resolution lands on the same ten-argument constructor (name, type, size, direction, isNullable, precision, scale, sourceColumn, version, value). The bool in fifth position and the argument count should pin it, but it is worth compiling and hovering to be sure.

I am deliberately not touching the broader shape of this routine. It splices sBillCode into SQL text, it does its read-then-insert-then-update sequence outside any transaction, and it rebuilds the period and warehouse suffix with repeated DBHelper.isStrNull calls. Restructuring any of that would change behaviour or risk it, and this task is strictly cosmetic. The long concatenation with the Substring calls stays as is apart from its trailing "1".

A test should pin the output of the number generator for both branches. With no existing Gy_MaxNum row and a known CodeLen, the result should be Profix plus CodeLen minus 1 zeros plus "1" in the simple branch. The dated branch should produce Profix, year, two-digit period, two-digit warehouse, zeros and "1". For the adapter, the ReturnValue parameter should still be present with Int type, size 4, ReturnValue direction, and zero precision and scale.